The form-validation test does not yet cover two save rules. First, a vehicle with no plate needs either a moped identifier or a new-vehicle (Zero Km) purchase invoice, and either one alone should be enough. Second, an emission measurement must have every reading filled in. Both need regression coverage so the save path cannot drift quietly.

The existing test drives the inspection form through its tabs, clicks btnSalvar and checks the error-provider messages with the Erro helper. For example, it already expects "Selecione o inspetor." on cmbInspetor. The designer file for the form is being trimmed of unused fields (the driver name, the special numbering, the approval date, the specific-data tab and others). So I want the vehicle and measurement rules pinned down by the test rather than trusted to stay correct. I extend the same test method instead of writing a new fixture, because the form is already open and in a known error state there.

On tbpVeiculo I clear mskPlaca, choose "Automóvel" and call ValidateChildren. On tbpMedicao I set a single reading in grdMedicoes inside the medicoes1 user control. After saving, txtNFVeiculo should show "Digite o número da Nota Fiscal de Compra do veículo Zero Km.", and row 1 should carry "Informe todas as leituras desta medição.". The partly filled measurement must still reach the bound inspection, so Opacidade.Media equals 1. Next I fill txtIdentificadorCiclomotor and save again. The invoice error should then clear, which shows that a moped identifier alone is enough.